Reading a microPET header whose dose is given in mCi yields an injected dose of almost zero instead of a value in MBq. Analyze 7.5 headers are also reported to keep the tail of an old, longer description when a shorter one is written over it. Both values should read back exactly as intended, and tests should hold these behaviours in place.

In the microPET reader, the dose is set once for each time frame from `microPETHeader.dose_units`. MBq is copied unchanged, but mCi is divided by 1e9, so 0.5 mCi becomes 5e-10. Since the MBq branch shows that `injected_dose` is meant to be in MBq, the mCi branch should multiply by 37, because 1 mCi is 37 MBq. The catch-all that gives 0 for any other unit stays as it is. The per-frame loop writes the same value on every pass, so it is harmless. A test should write a small 2×2×1×1 `DynamicImage` with a one-frame header holding `dose` 0.5 and `dose_units` mCi through `MicroPETFile.WriteFile`. It should then read the file back and check that `injected_dose` is 18.5 within 1e-4, a tolerance that allows for float rounding.

For Analyze, the description probably lives in a fixed-length field that is not cleared before a shorter string goes in. A second write through the same `Analyze75Header` instance that read the file may be where the old bytes come from, and I still need to look at how `Write` fills that field. The test should reproduce this case. It writes "rat brain FDG", reads it with one instance, and writes "rat" through that same instance. It then reads the file with a fresh instance and asserts that the description is exactly "rat".